In the print dialog, the bottom row that holds the printer selector, the copies field and the adjust button has a fixed height. At larger font or DPI settings, or when the controls wrap, it gets clipped. The row should always be tall enough to show all its controls fully.

The printer row is a FlowLayoutPanel docked to the bottom with a hard-coded Height of 40 and 6 pixels of padding. It holds a "プリンタ" label, comboBoxPrinters, a "部数" label, numericCopies and buttonAdjust. The labels already size themselves and carry top margins of 8 so they line up with the inputs. The fixed 40 ignores how tall the children really are. Once the button or combo grows under DPI scaling or a larger font, or the flow wraps onto a second line on a narrow form, the bottom of the row is cut off.

Letting the panel size itself with AutoSize seems the simplest fix. A bottom-docked panel keeps its full width, and with AutoSize its height follows the tallest child and any wrapped lines, padding included. I could instead raise the number, but that only moves the point where it breaks. The buttons panel also uses a fixed Height of 46, and its right-to-left layout looks less likely to clip, so I'll leave it alone for now. A test should check that at high DPI, and with the form narrowed until the row wraps, every control in the printer row stays fully visible and nothing overlaps the buttons row.